The button and map scripts are full of redundant casts around component lookups: `as AudioSource`, `(bool)(... as Animator)`, `((Animator)...)`, `((Collider2D)...)` and similar. They add noise and make simple enable/disable logic hard to read. I want these lookups written plainly, with exactly the same runtime behaviour for audio, animator and collider toggling and level-select loading.

Today, in `MenuBtn.Start`, the code checks for an `AudioSource` with `(GetComponent<AudioSource>() as AudioSource) != null` and then casts it again on assignment. It guards the animator block with `(bool)(transform.GetComponent<Animator>() as Animator)` and casts both the `Animator` and `transform.collider2D` before setting `enabled`. The loading path wraps `Camera.main.GetComponent<LevelSelect>()` the same way. Generic `GetComponent<T>()` already returns `T`, and `collider2D` already returns `Collider2D`, so every `as` and every explicit cast does nothing. Because Unity objects convert to bool implicitly, the `(bool)` wrapper is also redundant.

I drop the wrappers and keep the conditions in their original form. The null comparison stays a `!= null` check, and the truthiness checks stay implicit-bool checks, so Unity's destroyed-object equality behaves exactly as before. The PlayerPrefs progress conditions stay untouched. The same pattern shows up in `MapPlayer`, `StandardBtn`, `ChopShopItem` and `GooLight`, where in `GooLight` the precedence of `as` against `!=` is especially confusing, so I clean those in the same pass. Other scripts probably use the pattern too and still need a look. This is purely cosmetic, so there is no new behaviour to test. It is enough to check that the project compiles and that the level buttons still enable or disable their animator and collider by progress.